The Word document extractor and a few neighbouring converters are full of casts that do nothing and temporary variables that only copy a value along. They make the piece-table and picture-reading code harder to read and produce redundant-code warnings. I want this noise cleaned out so the code reads plainly, with no change at all to what the extractors produce.

In this file, CharAtCp and CharAtFc cast clx.pcdt.plcPcd.Count to int before looping over the pieces. The picture scan casts grpprl[k].operandUInt32 to UInt32 before storing it in pictureLocation. ReadPicture copies theChar into a local fieldChar whose only use is as the switch subject. If Count is already an int and operandUInt32 is already a UInt32, which the names and the fact that the code compiles strongly suggest, every one of these is a no-op. I'll drop the casts and switch directly on theChar. I'm leaving the loop bounds and every comparison exactly as they are, because this is purely a readability pass and not the place to change how pieces are walked. If either property turns out to have a type with no implicit conversion to int or UInt32, the compiler will reject the assignment or the loop initialiser, so a lossy mismatch can't slip through silently.

The same kind of noise exists nearby, so I'm cleaning it in the same pass. The PDF Decode method stores its input in a local before returning it. FcCompressed.fc casts an expression that is already uint. The RTF picture writer divides by (decimal)96 where a plain 96m literal means the same thing. None of this changes any value. Tests should pin down that character lookup by cp and fc returns the same characters as before, that pictures are still detected and read, and that picw and picwgoal stay 2540 and 1440 for a 96-pixel image.